Starting an ADV script through bsAdvGameScript.StartScript does not work end to end. Script text read from a data file is not parsed correctly. Script setup is skipped. Sound commands have no sound object to play through. A character's position is applied to the wrong object. The end of a script can leave the runner stuck waiting. Scenes with text, choices, characters and BGM should play through to OnAdvScriptEnd.

Five separate faults each break part of the path. When the script is read from a data file, the code passes the file contents, from file.ReadAll(), to ScriptFile.LoadFile. That method probably takes a path and not the text, so I switch to LoadFileString. Init bails out when ScriptFile is null, which is backwards. It skips bsScriptReader.InitGlobalVariavleList and the one-time setup on a fresh start, so the guard has to return only when ScriptFile already exists. Awake never creates the sound objects, so BGM, SE and voice commands have nothing to play through. I call BgmData.CreateSoundObject(gameObject) first thing, and the bsSound children then live under the runner. In the character setter, the position is written to data.texture.xy when it belongs on data.sprite, so characters appear in the wrong place. On script end, WaitLoadComand is set to true before OnAdvScriptEnd is sent, which probably leaves the runner waiting for good. I drop that assignment.

The tests should pin these down. A scene should show the background and the character sprite, step its text on touch, and pick a choice. After that it should end with exactly one OnAdvScriptStart and one OnAdvScriptEnd. A sound script should find a looping BGM playing under bsSound/bgm, an SE clip set and voice playing, and then see the BGM stop when the script says so. Nothing should log errors.